The Chozo carry pose table no longer builds. Each pose's hand-hold offset is written with named arguments `X:` and `Y:`, and these no longer match the parameter names of the offset constructor it targets. Nearby code that builds offsets or calls into the same areas fails the same way. The pose table should compile again with the same values for every pose: Reaching, Closing, Gripping, Holding and the four stride poses. The hold positions and speeds that drive the carry animation must not change.

Today the pose dictionary builds each `ChozoCarryPoseDefinition` with a `Speed` and a `Hold`. The hold is a target-typed `new(X: ..., Y: ...)`. Those capitalised names only work if the constructor's parameters are called `X` and `Y`, as a positional record's would be. `ChozoCarry` reads `definition.Hold.X` and `definition.Hold.Y` and passes them into an `Offset16<RoomPixels>`, so the hold is most likely that same offset type. Its constructor parameters now appear to be lowercase `x` and `y` while the properties stay `X` and `Y`. So every named `X:`/`Y:` call fails to bind.

The smallest fix is to rename the named arguments to `x:` and `y:` at every call site and leave each number alone. For example, Reaching stays at 28, -32 and StrideSwing at 32, -25. I could drop the names and pass the values by position, but the names show which number is horizontal and which is vertical in a dense table. A wrong order would quietly flip a hold. So I keep them named. Adding capitalised parameter names back on the offset type would undo its own convention, so I rule that out too. The same cleanup has to reach `ChozoCarry`'s construction of the held offset. I think other nearby build errors belong to the same pass: the `cue.Match` call needs its result type spelled out, and the statue phase assignments need fixing. I still need to confirm those against the current code.

A test should pin every pose's `Hold` to its X and Y values and its `Speed`. That way a swapped or mistyped argument fails the test instead of shifting the carried sprite.